The combo boxes in the consolidated data extract/export screen read column values such as "Fin_Entity_Main_Code", "Etype" and "Fin_DataExtractExport_TemptPack_Code" through an accessor-style `get_Text(...)` call, not through the combo's column-indexed `Text` property. Several other forms read values the same way. This form, and the project as a whole, should read a selected row's column through the normal `Text("column")` form, so the code builds cleanly and reads consistently. The values read must not change: the same entity codes, Etype flags and template pack code must reach the export.

Right now the export routine reads each reporting-group combo (`cboRptGrpEntity1`, `cboRptGrpEntity2`, `cboBudgetRptGrpEntity1`, `cboBudgetRptGrpEntity2`) and `cboTemplatePack` with `get_Text("...")`. For each entity combo it takes "Fin_Entity_Main_Code", splits it on "|", and keeps the first part. It then sets the matching boolean only when "Etype" equals "1". The two budget combos are read only when their plain `Text.Trim` is not empty. Otherwise their code is set to "0". The template pack code comes from the "Fin_DataExtractExport_TemptPack_Code" column.

The problem is how the column is read, not what is read. `get_Text` is the getter name behind a parameterized `Text` property. Calling it by that name in VB is not the normal form, and probably does not compile against the combo control as it is declared. The same combo is already used through the plain `Text` property in this very routine (`cboBudgetRptGrpEntity1.Text.Trim`). Reading it through a getter name in one place and through the property in another is confusing. The fix is to call the indexed property directly, `cbo.Text("column")`, so it resolves to the same getter with the same argument.

I am keeping the change to a straight rename of the call form and touching nothing else. I could also pull the repeated "split on |, take part 0, check Etype = 1" block into a helper, since it appears four times. That would mix a refactor into what should be a change with no effect on behaviour. I am also leaving the "FIn_Entity_Main_Code" spelling used in the segmentation form alone. Whether the column lookup ignores case is a separate question, and this is not the place to change it.

For edge cases, the plain and indexed `Text` must resolve to different overloads. The parameterless one still drives the emptiness checks on the budget combos. The indexed one must return the same string `get_Text` did, including an empty string when nothing is selected. With no "|" in the value, `Split` still hands back the whole value as element 0, so the code is used as it is. Any Etype other than exactly "1", including an empty one, still leaves the flag False. The pattern is not limited to this file. The journal entry segmentation, additional segmentation, key financial journal template and forex forms do the same thing, so they change together. I still need to search the whole project for any remaining `get_Text(` calls so none are left behind.

A test should pin down that the extracted values match what they were before. A "Fin_Entity_Main_Code" of "A01|X" should yield "A01", and a value without "|" should be kept whole. Etype "1" should set the flag True, and "2" or an empty value should set it False. An empty budget combo should still give "0". The template pack code should be passed through unchanged. Beyond that, a clean build is the main check that every call now binds to the indexed property.